We can create a NetSuite transfer order that moves a configuration's powder coat materials to the plant doing the work. There is no matching way to send a configuration's ripped metal to the plant that processes it. Today, every transfer memo says "Powdercoat Materials for <destination>-<serial>". A rip transfer needs the same per-item lines and settings, and its memo should say "Ripped Metal" so the two kinds can be told apart.

CreatePCTransfer already does everything a rip transfer needs. It builds a TransferOrder from the BOM, with one line per item at its own quantity. It sets the from and to locations and the due date, and it uses item cost as transfer cost. If the response fails, it shows the status details. The only powder-coat-specific part is the memo, which is hard-coded as "Powdercoat Materials for {0}-{1}" built from the destination and serial. Copying the whole routine for ripped metal would leave two near-identical bodies that would drift apart. So I'll make the memo's leading text a parameter. It will be an Optional one that defaults to "Powdercoat Materials", so existing callers keep exactly the same memo without being touched. The format string then places the materials text as argument {2} in front of "for {0}-{1}".

I'll add a thin CreateRipTransfer with the same signature, passing "Ripped Metal". That way callers don't need to know the memo wording. Whatever code should trigger a rip transfer still needs wiring up elsewhere.

A test should check two memos. A call with no materials argument must still produce "Powdercoat Materials for X-123". The rip entry point must produce "Ripped Metal for X-123". The items, locations and due date should be the same for both.